Saved methods whose detector is recorded as a position rather than a name are wrongly rejected by the method filter. The Configure page saves the detector this way, for example "INT2". A method saved with a position that holds an installed detector should be accepted. A position with no detector should still not match. The sample compartment detector should also count as an installed detector. As things stand, users cannot pick methods they saved themselves on the same instrument.

Right now MethodFilter reads the method's settings and checks Detector against the internal 1 and 2 detectors and the external 1 and 2 detectors. It compares names only. A method saved from the Configure page carries a position such as "INT2", which never equals a detector name like "MCT", so the method fails the filter. The sample compartment detector is also missing from the installed list, so a method naming it fails as well.

I'll add a small lookup from position codes to the hardware's detector at that position. It covers INT1, INT2, SAM, EXT1 and EXT2, ignores case, and returns null for anything else. Before matching, if the settings' Detector trims to a position and the installed detector there is not none, I replace the value with that name. Then the existing Matches method does the rest unchanged. I'd rather resolve the value once up front than teach Matches about positions, because Matches is generic over any setting. A plain name falls through untouched. A position whose slot is empty or reports "None" is left as the literal code. That code matches nothing, so the method is rejected as it should be. I also add SampleCompartmentDetector to the detector candidates so that resolving SAM can match.

The summary comment should mention positions. A test should use hardware with Detector1 DTGS and Detector2 MCT. It should show that "Scan.Detector\tINT2" matches and that EXT1, which is empty, does not. That pins down both the mapping and the empty-slot case.